The module layout that drives panel visibility and tree reports exposes its list and fields under cryptic short names, and callers reach it inconsistently. The layout and its entries should be readable under descriptive names and used the same way everywhere, so that module-flag logic is easy to follow.

In the device-read path, this code calls ApplyModuleFlags on mainWindow.DetailView twice, passing the layout's unclear `un` array each time. The first call acts on the existing view before ReadDeviceDataAsync. The second call runs only when Umi_ELCOR3 is set, and it acts on the DetailPage built from the fresh data. The layout type and its entry members are getting descriptive names. ApplyModuleFlags will take the renamed entry type and read Id and Address instead of `ue` and `ud`. So both calls here must pass the renamed entries property, or this file stops compiling. Another caller used `Layout.Modules`, so settling on a single name removes that mismatch. Adding an alias would keep two names alive.

Both calls stay in place, and the branch logic does not change. ApplyModuleFlags already guards against a null page or null entries. If Layout itself can be null here, the property access would still throw, and that needs a look. A test should check that after a read with Umi_ELCOR3 set, id 34816 with address 164 shows hfz and address 166 shows hga on the new page.